In AString and AStringEx, the ToInt and ToFloat conversion methods store the parsed value in a local variable that exists only to be returned on the next line. This is minor clutter, but the same pattern shows up across the codebase. These methods should return the conversion result directly, and what they return, including their exception behaviour, must not change.

Both classes follow the same path. If the buffer is empty they return 0 or 0.0f. Otherwise they decode m_Data as ASCII and pass the string to System.Convert.ToInt32, or to System.Convert.ToSingle with InvariantCulture. The result goes into a local named res, which is returned right away. That local adds nothing: no logging, no check, no breakpoint target anyone depends on. Returning the Convert call directly reads better. I'm leaving the encoding lookup and the intermediate str alone, because folding those in would make the line long without much gain. I'm also keeping the two classes identical, since they duplicate each other on purpose.

Behaviour has to stay exactly the same. The empty check still returns first, and the conversions still throw FormatException or OverflowException on bad input. The float path keeps InvariantCulture. Other files get the same single-use-local cleanup: ACodingUtility, FilterHelper, and DataPool. Existing tests should still cover the empty buffer, plain integer and decimal strings, and non-numeric input that throws.